The network-variables test only checks loose fragments of the generated language model, and it still writes a debug dump to a fixed /tmp path. It should confirm that the sending list uses the library's protocol blocks, with the right instances and the sent variable's address and size.

Right now the test reads the application's language model, reading it a second time if "NetVar_Application_GVL" is missing. It then writes the model to a hard-coded /tmp file, which is leftover debugging and fails where that path does not exist. Its checks are weak. "NetVarManager_UDP_" is only a prefix. The array check expects the exact casing "NetVarPDO_Tx". Nothing confirms that the list's variables are actually sent. With the library display-name parsing now passing name, version and company in the right order, the library probably resolves, so the model should declare real library types. Their casing probably need not match how the test spells them.

I drop the file write. I assert full declarations case-insensitively: "NetVarManager_UDP_Task_0: NETVARMANAGER", "TxPDOs_UDP: ARRAY[0..0] OF NETVARPDO_TX", and the PDO entry "(pAddress := ADR(GVL_Send.g_rValue), nDataLen := 4)". That pins down the manager instance per task, one transmit PDO, and the sent variable's address and 4-byte size. The case-sensitive "nIndex := 7" check for the list id stays as it is.